Tests that drive a file dialog under Mono are unreliable. The dialog opens in whatever folder it remembered in the Mono config under the home directory, which may come from an earlier run or another program. If that folder no longer exists, a MessageBox appears and gets in the way. The dialog should always open in this run's data folder. The portal's "docs" upload folder should also exist for every test, not only for the one cobranza test that creates it now.

The test bootstrap in Programa creates the FTP tree under Datos, starts the ftp.py and web.py stubs when ports 21 and 80 are not listening, and forces the AppSettings collection writable so it can inject the keys. It then starts the CierraModales watcher. It does not touch the Mono file dialog. That dialog reads FileDialog/LastFolder from ~/.mono/mwf_config and writes it back when it closes. Its starting folder therefore depends on history outside this run. A stale path triggers a warning MessageBox that the test did not expect.

I could let CierraModales close that MessageBox, but that only hides the symptom, and the dialog would still start in a foreign folder. A better fix is to set LastFolder to Datos before any form opens. MWFConfig is internal to System.Windows.Forms, so I reach it by reflection: I look up the type from typeof(Form).Assembly and call its public static SetValue. That is the same reflective style the bootstrap already uses for IsReadOnly. If the type or method is missing, this fails loudly at startup, which I prefer to a silent skip. Because I am already in the bootstrap, I also move the creation of the portal.example docs directory out of CobranzaTests and into the shared setup. A test should check that a dialog-based upload opens in Datos with no warning box.